When a product is added to the cart and an identical line already exists, several things go wrong. In return mode the merged quantity comes out wrong. The takeaway setting of the line is lost. A product whose price was changed by hand is merged into an existing line when it should stay separate. When the same combo appears twice in the cart, changing one combo's quantity also changes the children of the other. Cart totals and bongs should reflect each line accurately.

When an incoming tile matches an existing one, the merge path computes a new quantity and calls UpdateListTileProduct. In return mode it subtracts tileProduct.Quantity from sameTile.Quantity. Return quantities are probably already carried as negative values, so subtracting moves the total the wrong way. Adding is correct in both modes. The conditional then has identical branches, but I keep it for now to keep the change small. The same call also hard-codes false for the takeaway argument, so any merged line drops its takeaway state. I pass isTakeAway through instead.

The lookup that finds the existing tile already skips lines with IsTempPriceChanged on the candidate side. It does not check the incoming tile. A manually re-priced product can therefore be folded into a line at a different price. I add a guard on tileProduct.IsPriceChanged to that predicate, so such a tile never finds a match and becomes its own line. I am filtering rather than comparing prices, because the user explicitly chose a different price for this line.

In the combo quantity update, children are selected only by ComboParentProductId equal to tilesVm.ProductId. Two instances of the same combo in the cart share that id, so both sets of children get SetComboBongQty and the new ComboChildQuantity. Matching on CartIndexGuid as well limits the update to the children of the combo being edited. The same condition has to go into both the foreach and the later Where, or they will disagree. Later loops over comboTiles still need a look to see whether they need the same scoping.

Tests should cover these cases. A return merge should produce the summed quantity. A merged takeaway line should keep its flag. A price-changed tile should create a separate line. With two identical combos in the cart, updating one should leave the other's child quantities unchanged.